Enemy hit and death effects are pulled from `RunGameMSc.PlayerPoolObj` using bare numbers like 5, 6, 8 and 9. Nobody can tell which effect each slot holds, and reordering the pool silently breaks them. Lookups should say which effect they want by name.

In StageTekiScript, the hit effect picks pool slot 5 when `atkno` is 0 and slot 6 otherwise. The death effect takes slot 8 after `AddPoints`. TekiScript repeats the 5/6 pattern and chooses between slot 9 for BOSS and TYUUBOSS and slot 8 for everything else. The only thing tying a number to an effect is the reader's memory. I'll index through named members of an `EN_POOL_OBJ` enum: HIT_PA, HIT2_PA, TEKI_DIE and BOSS_DIE, cast to int. That keeps the existing array-based pool and each `GetInstance` call untouched, instead of adding named fields or a lookup method on RunGameMSc.

The enum values have to equal the current slots: HIT_PA 5, HIT2_PA 6, TEKI_DIE 8, BOSS_DIE 9. The declaration still needs checking against the pool order. Both enemy scripts should change together so no bare index remains. Other users of `PlayerPoolObj` probably deserve a look too. A test should confirm each enum value maps to the expected pooled prefab, so hits and deaths spawn the same effects as before.